On the resolution settings page of the calibrator menu, choosing the 8-digit option does nothing. The 8-digit display command is never sent, even for functions and models that support it. Picking that entry should apply 8 digits, just as the 4-, 5-, 6- and 7-digit choices apply theirs.

In the SettingsMenu_Resolution branch, the Select Case on Selected_Menu_Index handles choices 1 to 3 with DISPLAY:DIGITS 4, 5 and 6. A fourth case sends DISPLAY:DIGITS 7 depending on conditions. The 8-digit handling sits under Case 8. The comment above it says there is no choice 5 to 7 on this page, so the menu probably offers only five entries. Index 8 can then never be selected, and the 8-digit branch is dead. Choice 5 falls through unhandled. Moving the branch to Case 5 makes the fifth entry reachable, which matches the page layout better than renumbering the menu itself. The comment should then say that choice 5 is 8 digits and that 6 and 7 don't exist.

The body of the branch stays as it is. The comment inside it says 8 digits go out only for DCV, RES4 and RES4_HI. Models whose Settings.ModelNumber contains "71" or "09" ignore the choice with no message. I should still check that the menu text really lists 8 digits as the fifth entry. A test should select index 5 on a supported model in DCV and confirm DISPLAY:DIGITS 8 is sent. It should also confirm a "71" or "09" model sends nothing.